Tutorial phases are compared against bare numbers like 700 and 800 in the ads window, and the same kind of literals turn up across the codebase. They should be replaced with readable, shared names. That makes the checks clear at a glance and keeps them consistent if phase values ever change.

In the ads window, the double-attack reward path checks `SaveData.TUTORIAL_PHASE.VALUE` against 700. If it matches, it adds `ads_double_attack_bonus_time` without playing an ad. The auto-merge path does the same with 800 and `ads_auto_merge_bonus_time`. The numbers only make sense because of the comment above them. Other places, such as the player controller, cube manager and game manager, hard-code 100, 600, 900, 1000 and 2000 in the same way. I'll use the named phase constants, `TutorialPhase.ATTACK_X2_ADS` and `TutorialPhase.AUTO_MERGE`, rather than local constants in this class, so every file refers to one definition.

The values must stay exactly 700 and 800. Otherwise this becomes a behaviour change and the tutorial would stop granting the free bonus. The equality comparisons stay as they are. A test should confirm that at phase 700 the double-attack time grows by the bonus with no ad shown, and likewise for auto merge at 800. It should also confirm that neighbouring phases take the normal ad path.